In the comment panel, the like-percentage calculation keeps the total of likes and dislikes in a variable named `tem`, which says nothing about what it holds. Give it a name that says it is the vote total, so the ratio logic reads clearly. Behaviour must stay exactly the same.

Today the panel adds `levelDetail.tread` and `levelDetail.praise` into a float called `tem`. It then passes `praise / tem` to `CalPercentage`, or 0 when `tem` is 0. The comment above already calls this the share of likes among all votes, so naming the variable `votes` makes the code say what the comment says. The same kind of cleanup is going on in other panels, such as `falg` becoming `state` and `num` becoming `displayState`, so this fits that work.

The change is a rename only. The float type stays, the zero check stays, and the division stays, so a level with no votes still reaches `CalPercentage` with 0. The variable is local, so nothing outside this method depends on the name, and no serialized fields are involved. There is no new behaviour to cover with a test. I only need it to compile, and the percentage should match the old value for zero votes, all likes, and a mix of likes and dislikes.